Today the game has a single mute setting: muting sound silences the music as well, so players cannot keep the music off while still hearing sound effects, or the other way round. Music and sound effects should be mutable independently, and each choice should be remembered between sessions. A saved mute should already hold when the music starts at launch. Music muted by the player should stay silent even when the game later changes the music volume. This matters because many players want only one of the two turned off.

Right now `UpdateMute` reads only `Settings.PP_SOUND_MUTE` and drives both `musicSource` and `soundSource` from it, setting each to 0 or 1. There is no separate flag for music, and nothing in this class writes either preference. `SetMusicVolume` assigns whatever volume it is given straight to `musicSource`, so any caller that adjusts music volume would bring back music the player wanted silent. `PreloadBase` loads the base sounds and starts the music without applying the saved mute first.

I plan to split the logic so the sound flag controls only `soundSource`, and a second preference, `PP_MUSIC_MUTE`, controls `musicSource`. That key probably has to be added to `Settings` next to the sound key. I will add `MuteMusic(bool)` and `MuteSound(bool)`, which write the flag as 1 or 0 and then call `UpdateMute`. This keeps one place that maps the stored flags to volumes, so a settings UI does not touch the sources directly. `PreloadBase` will call `UpdateMute` before anything plays, so a saved mute holds at launch. Because `PlayerPrefs.GetInt` returns 0 for a missing key, a fresh install starts with both unmuted. `SetMusicVolume` will force the volume to 0 while the music flag is 1. I prefer this to rejecting the call, because callers need no changes.

Any settings screen or toggle that currently sets the sound flag for both channels needs a look, and wiring to the new methods. Tests should check that muting music leaves `soundSource` at 1 and the reverse. They should also check that the choice survives a restart and that `SetMusicVolume` keeps muted music at 0.